A test that checks which accessory items are attached to the player's joints declares a local path constant, `Arm`, that nothing reads. This is dead code: it adds noise, it may draw an unused-variable warning, and it suggests arm paths are built from it when they are not. The test should lose the leftover and keep its checks unchanged.

Inside the test, a local function `Item` resolves paths under "Root_jnt/Hips_jnt/". A single const declaration defines both `Head` and `Arm`, where `Arm` is the prefix "Body_jnt/Spine_jnt/LowerArm_". The left glove is found through the full literal path that runs through UpperArm_Left_jnt/LowerArm_Left_jnt/Left_Hand_Acc/Glove. That path does not start with the `Arm` prefix, because it goes through the upper-arm joint first. So the prefix probably does not match the real hierarchy, and nothing uses it.

I am keeping `Head` and deleting only `Arm`. I considered rewriting the glove lookup to use a corrected arm prefix, but the explicit literal is clearer and is already right. I do not need to check the rest of the method for any use of `Arm` before deleting it, since the compiler would catch one anyway. No test behaviour changes. The glove must still be active with a Rigidbody mass of 0.001f.